A few spots in the home view's code-behind carry needless noise: a `$` prefix on strings that contain no interpolation, and temporary locals that are used only once and then thrown away. Behaviour is fine, but the clutter makes the view harder to read and invites analyzer warnings. Tidy these spots without changing what the view does.

In HomeView_AttachedToVisualTree I copy user.Name into a local `name` and then build the greeting with `$"Hi " + name`. That `$` does nothing, because the literal has no placeholders. GetInitTimeSpanTimerAsync does something similar: it stores TimeSpan.FromSeconds(totalSecondsWorkedToday) in `timeSpan` only to pass it straight to StartTimer. The fetch-time call uses `$"api/v1/app/user-activity/fetch-time"`, which is again interpolation with nothing to interpolate. I could turn the greeting into a real interpolated string, `$"Hi {user.Name}"`. Dropping the stray `$` and inlining `user.Name` is the smaller edit, though, and it keeps the existing concatenation style. I also drop the blank line left behind in GetInitTimeSpanTimerAsync.

None of this should change behaviour. The greeting text is the same, and it is still assigned right after the DataContext cast, before IsTimeTrackingEnabled is set, so the ordering the comment relies on holds. The request path is unchanged, and StartTimer gets the same TimeSpan. If GetLoginedUser can return null, the code threw a null reference before and still does. Nothing outside this file depends on the removed locals, so no other edits are needed. Existing behaviour checks, such as "Hi " plus the user's name and the timer starting from the fetched seconds, should pass as they are.